The test helper that builds a saved product-config list JSON writes LastUpdated with a single-digit-capable 24-hour hour ("H"). Before 10:00 that yields a timestamp like "T9:05:…", which is not a valid ISO 8601 time. Tests should produce well-formed, zero-padded timestamps.

The List helper formats the DateTime with "yyyy-MM-ddTH:mm:ss.fffK". The "H" specifier gives the hour without a leading zero, so any timestamp with an hour from 0 to 9 becomes "T7:30:00.000Z" instead of "T07:30:00.000Z". A strict ISO 8601 parser may reject that or read it differently, so tests using early-morning dates can fail or behave oddly depending on the value. "HH" always gives two digits and still uses the 24-hour clock, which is what the rest of the pattern expects. I'm keeping the custom pattern instead of switching to the "o" round-trip specifier. That way the millisecond precision and the K offset handling stay the same as the existing fixtures expect.

The same List helper is duplicated in the ZalnoBex.UI.Framework tests, and it needs the identical fix. It would also be worth checking other helpers for the same pattern. A test should build a list with an hour below 10 and confirm that the LastUpdated value round-trips intact.